Each time a ParticleMaskChangeShader object is created, it leaves materials in memory that are never freed. Reading the renderer's material also quietly makes a throwaway copy. Spawning and destroying masked particle effects over and over should not keep growing memory.

In Awake, the component builds a new Material from maskShader and copies the main texture from originalRenderer.material, then assigns the new material to the renderer. Reading `.material` in Unity makes a per-renderer instance of the original material. That instance exists only so we can take its texture, and it is replaced right away, so it is orphaned. The material we build ourselves is also never destroyed. Unity does not free runtime-created materials when their GameObject is destroyed, so both leak on every instantiation.

To fix this, I read the texture through sharedMaterial, which makes no copy. I also keep a reference to the material I create and destroy it in OnDestroy, with a null check in case Awake never ran to completion. I destroy my own reference rather than calling renderer.material again, because that call could create yet another instance. Other files in the project may need a look for the same `.material` pattern. A test should create and destroy the component several times and check that the Material object count stays flat.